HTTP requests queued through the network message manager are only sent while the socket is disconnected. Once the socket connects, anything in the HTTP queue just sits there and never goes out, so an HTTP request made after login never reaches the server. The HTTP queue should drain every frame whether or not the socket is connected. Socket messages should still go out only while connected. Starting a login should still empty the queues as it does today.

In the per-frame update, the HTTP queue `m_listHttpSedMsg` is drained only in the `else` branch of `Net.NetManager.Instance.IsConnected()`. While connected, only `m_listSedMsg` is processed, and HTTP messages pile up. That is the bug. The HTTP path has nothing to do with socket state, so its loop shouldn't depend on it. I'm moving the HTTP loop out of the `else` so it runs unconditionally after the socket block. I'm also resetting `i` to 0 before it. Otherwise, once the socket loop has used up the counter, the HTTP loop would break at once or get only what's left. With the reset, each queue keeps its own budget: the check `i >= 20` after incrementing lets 19 messages through per frame. Socket sending stays gated on the connection, and the comment needs updating to say the HTTP queue drains either way. The per-message try/catch, the null log, and `RemoveAt(0)` after each attempt stay as they are.

In the test, after the WeChat login gets the first HTTP reply, I'll send another HTTP request while connected and expect a second reply. That pins down draining while connected. The later `startLogin` should still clear the pending socket message, so the server frame count is 2 rather than 1: the connected socket frames now include the one that went out. The test is also renamed to match the new behaviour.